Account types are referred to under several different names across the accounting modules: CompteAuxiliaire in some places, Aux or Collective in others, and also Generaux, ComptesGeneraux or CompteGeneral. The same concept has no single, agreed definition, so it is easy to misuse and hard to keep the modules in step. I want one shared account-type enumeration with one consistent set of names, used everywhere, including the account-import correspondence code. Behaviour must not change: stripping, truncating and zero-padding of account numbers, and the types given to matched and contra accounts, have to stay exactly as they are.

In this import-correspondence code, the account type is used in three places. SupprimerCaracteresInterditCompte receives a type and pads the result with zeros when the account is null. It also pads when characters were actually removed and the type is not auxiliary. The contra-account routine strips, truncates and pads the value, then always sets TypeCptContrepartieId to the general type. The correspondence routine sets TypeCptCorrespondanceId to general on the truncate-and-pad branch and to auxiliary on the other branch. All of these currently use TypeCompte.CompteGeneral and TypeCompte.CompteAuxiliaire. Elsewhere the same idea is spelled Aux, Generaux, ComptesGeneraux or Collective.

I am consolidating on a single TypeCompte enumeration in the ParametresGeneraux.Comptes.Enumerations namespace. Its members are NonDetermine, General, Auxiliaire, Centralisateur, NonLettrable, Client and Fournisseur. In this file that means replacing CompteGeneral with General and CompteAuxiliaire with Auxiliaire. The conditions and assignments stay the same; only the names change. I am choosing one central enum over aliases or keeping each module's local spelling. Aliases would keep the ambiguity alive and let the old names creep back in. The same rename goes into the provider-exchange upgrade code, the balance consultation, the account-parameter rights code and the import V1 mapping. In the V1 mapping, the general branch is now matched on General and still maps to TypeCompteV1.Generaux.

The main risk is not the names but the underlying values. EnumHelper.GetValueOfEnum<TypeCompte> builds the type from an integer column. TypeCptContrepartieId and TypeCptCorrespondanceId probably end up persisted as integers too. If the ordinals of the consolidated enum differ from those of the definitions it replaces, stored data would be read as the wrong type. That needs checking before anything else. Any remaining references to members the new enum does not define will fail to compile, and each needs its own decision rather than a blind rename. TypeCompte.Tiers in the V1 mapping is one of these. Using directives may also need adjusting where a module's local enum is dropped.

Tests should pin down the unchanged behaviour. A contra account always comes out typed General, and it is stripped, truncated and padded to the dossier length. On the truncate-and-pad branch a correspondence account is General; on the other branch it is Auxiliaire. In the stripping routine, a null account still pads to all zeros. A general account that lost characters is padded, while an auxiliary one is not. A round-trip from stored integers to TypeCompte should confirm that the existing values still map to the expected members.